When a chart is grouped by date (dateGroupBy is set) and a group key is not a DateTime, such as a DateTimeOffset key from the fallback grouping or a non-date field, the label comes out as an empty string. Such labels should show the key's own text, so groups stay distinguishable.

In the loop over `grouped`, the label is read through reflection from `myLabel`. Whenever `dateGroupBy` is non-blank, the value is cast with `as DateTime?` and formatted with "d". The existing comment admits the flaw: for a value that is not a DateTime, the cast yields null, so the label is stored as an empty string. That happens with a DateTimeOffset key from the fallback grouping or with a non-date field. Every such group then ends up with the same blank label.

I'll add an `is DateTime` check on the reflected value to the condition. Only real DateTime values go down the short-date path, and everything else falls through to the existing `ToString()` branch. A null label still becomes null there, as it does in the non-date case today. I considered adding a separate DateTimeOffset branch, but the task only asks that these labels stop being blank. The simple `ToString` fallback does that and covers any other non-DateTime type as well.

The reflected property is now read more than once, which is harmless. I'll update the comment to match. A test should check three things: with `dateGroupBy` set, DateTime keys still format as short dates; a DateTimeOffset key yields its `ToString` text rather than an empty string; and without `dateGroupBy`, behaviour is unchanged.